The combat outcome values and the scenario step transition modes are being renamed to clearer names: victory/defeat, and evaluation "on state change". This combat scenario system still uses the old names. It needs to follow the rename so it builds and behaves exactly as before.

Two places here use the old names. When every friendly unit has retreated, the early-end path picks an outcome: Success if a retreat target exists and is hidden, Failure otherwise. The state-tracking path starts transition evaluation on any state change only when the step's transitionMode equals ScenarioTransitionMode.Automatic. I am only renaming these. The retreat branch should now yield CombatOutcome.Victory or CombatOutcome.Defeat with the same condition. The transition check should compare against ScenarioTransitionEvaluation.OnStateChange. The field is still called transitionMode, though its type now probably has the new enum name.

I am not changing any logic. The only risk is mapping an old value onto the wrong new one. Other places that use these enums, such as EndCombatWithOutcome, data files and serialized step configs, probably need the same update, and those still need a look. The nearby comments still say "automatic" and could be reworded. A test should check three things. A retreat with a hidden target ends in Victory, and otherwise in Defeat. A step set to OnStateChange asks for a transition refresh when its state changes. Steps in other modes do not.